The shared strategy-engine enums carry many alias names for the same values: Time/Countdown for Duration, Laps for Distance, TimeOrLaps/TimeAndDistance/LapsAndTime for Both, and similar for pit position. That makes every engine read differently. Collapse each enum to one name per value and have every engine use those names, with no change in behaviour.

Right now this validation in the Zenvetor engine checks `ISeDurationTypeEnum.Time` or `TimeOrLaps` before it warns about a missing race duration. It checks `Laps` or `TimeOrLaps` before it warns about a missing lap count. These names are aliases that equal `Duration`, `Distance` and `Both`. Once the aliases are removed from the enum, the aliased members stop compiling. So I switch to the canonical members. The values are identical, so the logic and the log messages stay exactly the same.

I prefer deleting the aliases to keeping them and adding an obsolete attribute. With aliases around, each engine keeps its own vocabulary, and `TimeOrLaps` and `TimeAndDistance` even suggest different meanings for the same value 4. The Endurance engine's checks and the parameter setup need the same rename, and so do its pit-position comparisons (`Back`/`Side` become `PIT_OUT`/`PIT_IN`). Every other remaining alias reference across the project still needs a search, and the build will flag them. A test should pin down that a missing duration or distance still makes validation fail for the Duration, Distance and Both modes as before.